The import helper looks up existing group labels by reading the global DataVault on its own. That ties import code to DataVault being ready and reachable. It also makes label lookup hard to exercise in isolation. Imports should still reuse the library's matching labels, from whatever collection the application supplies once DataVault is initialized.

Right now FindExistingLabel returns null for blank text. Otherwise it searches DataVault.GroupLabels for the first label whose Text matches exactly. So ImportHelper, a static class, reaches into global state every time it is called with non-blank text. Tests or callers that run before DataVault is set up get nothing, or depend on hidden setup. I want the labels handed in instead. I'll keep a private static collection and add a static InitializeData method that stores it. FindExistingLabel then reads that collection with the same null-safe FirstOrDefault and exact Text match.

I keep a static setter rather than converting ImportHelper into an injected instance. Every caller uses static methods, and rewiring them all would be a much bigger change. One edge case matters. Until InitializeData is called, the collection is null, so lookups return null and imports create new labels rather than failing. Something at startup still has to call InitializeData with DataVault.GroupLabels; I need to find where DataVault finishes initializing and add that call. Tests should pin down four things: blank text gives null, an uninitialized helper gives null, a matching text returns that exact instance, and a non-match returns null.